Several visual and UI values in MonsterSprite borrow timing or gameplay constants only because the numbers happen to match. The thief icon delay and the message text scale use PROCESS_ACTION_IN_SHOP_DELAY. Bubble offsets and the shield fade use PERIOD_CALL_INTERVAL. Think-icon scales use TRACE_ENEMY_DELAY, and a dialogue scale uses ATTACK_RANGE_FACTOR. As a result, retuning shop timing or attack range would quietly resize icons and shift bubbles. I want these uses to stop depending on constants named for something else, with exactly the same on-screen result as today.

Right now MonsterSprite reuses class constants as general-purpose numbers. showThiefIcon passes PROCESS_ACTION_IN_SHOP_DELAY as the icon's duration. The message scale in the dialogue code uses PROCESS_ACTION_IN_SHOP_DELAY on both axes, and an existing comment admits this: "The shop delay constant is reused as the text scale." The magical shield's fadeDuration is PERIOD_CALL_INTERVAL. think() uses PERIOD_CALL_INTERVAL for offsetY and TRACE_ENEMY_DELAY for the gold and gem icon scales. The spriteName overload of think forwards PERIOD_CALL_INTERVAL as offsetY. The thinking bubble's x offset is PERIOD_CALL_INTERVAL when facing right and a hard-coded -0.1f when facing left. The cough dialogue passes ATTACK_RANGE_FACTOR as its scale.

The cause is coincidence of value, not of meaning. The asymmetric bubble offset makes this clear: one side is a literal and the mirrored side is a constant about call periods. The same pattern runs through the other MonsterSprite partial files and Player. DEFAULT_WALK_INTERVAL is used as a shadow x offset and as a random spread. SUCCESS_INVITE_CHANCE is used as a stun-versus-taunt split. IDLE_CEHCK_DURATION bounds an operating loop. So I'll treat this as one cleanup across all of them, not a fix in one file only.

I'll replace each borrowed constant with the number it currently stands for: 0.7f, 0.1f, 0.4f and 0.6f here, and 0.2f, 50 and 10f elsewhere. The surrounding code and comments point to these values. Examples are the -0.1f mirror, the "drag longer than 0.1 units" comment, and the money-eye doc that compares against 0.41. Still, I'll confirm each constant's declared value before substituting, because the whole point is that nothing visible changes.

I considered adding new, accurately named constants such as a bubble offset or an icon scale. I decided against it for now. Most of these numbers appear once or twice, and a layer of single-use names would scatter the values further from where they're tuned. Inline literals at the call site read clearly, and they already match neighbouring code such as the -0.1f, the 1.8f bubble height and the 0.5f scale in the same function. If a value later turns out to be shared on purpose, it can get a proper name then.

A few edge cases. The old comment about the shop delay being reused as text scale becomes false and should go. Comments elsewhere that name the constants, like the money-eye doc and the arrow bias note, should quote the numbers instead. The real uses of these constants, such as actual shop delays and attack ranges, must stay untouched. I need to check every remaining reference so I only replace the borrowed ones and leave the constants themselves defined. I also shouldn't change any comparison direction or argument order while substituting, for example the `distance > 0.1f` drag threshold and the `isHpLower` and `isMpLower` thresholds.

For testing, the behaviour should be identical, so a test can pin specific values. The thief icon should get a 0.7 duration. The message scale should be (0.7, 0.7). Gold and gem think icons should scale to 0.4 with a 0.1 y offset. The bubble x should be ±0.1 depending on bFaceRight. The cough dialogue scale should be 0.6. Beyond that, a regression check should change one of the constants temporarily and confirm these visuals no longer move, which is the decoupling the task asks for.